In the provider filter settings, the subtitle for the mini-vehicle mode never reflects what the user picked. Other modes such as motorcycle show "all" when every provider is selected, or a list of the selected provider names. Mini-vehicle always falls through to the default-filter text. It should behave the same way, so users can see which mini-vehicle providers are active.

GetSubTitleText branches on _providerMode. For motorcycle (and, judging by the else-if chain, the other modes before it), when the selected ids don't contain "-1", it compares ids.Count against the size of that mode's provider dictionary. It returns the _subtitlekey_ALL string if the count is at least that size, and otherwise the result of GetSelectedProviderText. MINIVEHICLE has no branch, and the doc comment says so, so it always lands on the default-filter flag. GetSelectedProviderText likewise has no MINIVEHICLE case, so even if the subtitle method reached it, the names would come out empty.

I'll add a MINIVEHICLE branch that mirrors the motorcycle one, using ModeSharingManager.Instance.GetMiniVehProviderDic() for the count and for looking up names. I'll also add a matching case in the switch inside GetSelectedProviderText. Copying the existing pattern keeps the "-1" fall-through and the >= comparison consistent across modes, rather than adding a special path. Ids missing from the dictionary are skipped by the ContainsKey guard. The sentence in the doc comment about MINIVEHICLE always falling through becomes false and must go.

Tests should check that selecting all mini-vehicle providers gives the ALL text. A partial selection should list those names. A selection containing "-1" should still take the default-filter path.